Several device screens now run their commands on a separate command thread rather than on the window's own thread. This log screen still changes its buttons, mouse cursor and log table straight from that thread. The result is cross-thread errors or unreliable UI while the log is being read or cleared. The screen should behave as it did before: the buttons grey out while a command runs, the wait cursor shows, the table empties after a successful clear, and the buttons come back afterwards. The Clear Log button should still depend on the user's access level.

Today `SendCommand` works on the controls as if it were always on the UI thread. It disables `button1` and `button4` and recolours them from the OEM customization object. It sets `Cursor` to the wait cursor around the cmd_164 clear path (`buttonNum==4`) and around the bulk read path. It calls `_dataTable1.Clear()` when `CurrentResponseCode` is 0. At the end it re-enables `button1` and calls `EnableDisableClearLog`, which turns `button4` on for `UserAccessLevel` 2 or 3. The screen's command thread now calls all of this, so each of those property sets is a cross-thread access to a WinForms control.

The table clear belongs with the controls. `_dataTable1` is probably bound to a grid, and clearing it fires change notifications that repaint that grid on whatever thread does the clear. I treat it as UI state and move it to the window's thread as well.

I use a synchronous `Invoke` with a `MethodInvoker` around each UI block, not `BeginInvoke`. The order matters here. The buttons must really be disabled before the lock is taken and the command goes out. The table must be cleared before the cursor is restored and `buttonNum` is reset to 2. An asynchronous post could reorder those steps against the worker. I could also turn off the cross-thread checks globally, but that would only hide the problem. The other screens changing alongside this one, such as `Send_41_48`, `Send_168` and the reset `SendCommand`, follow the same Invoke pattern, so this one should match them.

`EnableDisableClearLog` is a special case. The command thread calls it, but it is probably also called from the UI thread during normal screen setup. So I make it marshal itself: if `InvokeRequired` is true and the handle exists, it re-invokes itself and returns. Otherwise it runs inline. The `IsHandleCreated` check avoids an `Invoke` before the window exists, which would throw. `SendCommand` has no such guard and calls `Invoke` unconditionally. That is fine on the UI thread, where it just runs inline, and fine from the worker once the form is shown. It would still fail if the form were disposed during a long command, and I leave that as it is.

`IsCommandRunning` and `buttonNum` stay on the worker. They are plain fields that the command flow uses, not control state. The `MDIPanelForm.SendMessage(this.Handle, 1030, ...)` call also stays as it is. It reads `this.Handle` from the worker, which is worth a look afterwards.

A synchronous `Invoke` blocks the worker until the UI thread pumps messages. If any UI-thread code waits on the communicator lock while the worker holds it and calls `Invoke`, the two will deadlock. The `Invoke` for the table clear runs while the lock is held, but the one restoring `Cursor` in the `finally` runs after `releaseLock`. I need to check that nothing on the UI side blocks on `getLock`.

A test should call `SendCommand` from a background thread while the form is shown, covering both `buttonNum==4` and the bulk path. It should assert that no cross-thread exception is raised and that both buttons are disabled while the command is in flight. Afterwards `button1` should be enabled with the active colours. `button4` should be enabled only for access levels 2 or 3, and the table should be empty only when the response code is 0. A second case calls `EnableDisableClearLog` directly on the UI thread and checks that it behaves as before.